When files are passed with -Folder and relative -File names, only the first-started instance combines them. Args forwarded to an already-running instance are opened without the folder, so the wrong path or no file is used. Both paths should behave the same.

Right now the startup code walks argsx.ArgEntries after parsing. It tracks the latest -Folder value and prefixes each later relative entry in Files with it. It skips names containing ':' and names starting with a double backslash. The listener probably re-parses the raw arguments it receives over the pipe, so it never runs that loop. A relative file then resolves against whatever the listener's working directory is. The fix is to move the same loop into an override of Validate on the args class. The comment I'm adding says ParseArgs calls Validate, so every place that parses gets combined paths without duplicating the loop. I still need to confirm ParseArgs really does call it. The startup code then drops its own loop. Its existence check on Files[0] keeps working because parsing has already combined the paths.

The order-dependent behaviour has to stay the same. A folder applies only to files that come after it. A later -Folder replaces the earlier one. An empty folder leaves names untouched. I should check that the client forwards the original arguments rather than already-combined paths. Otherwise a relative folder could be prefixed twice. A test should send -Folder plus a relative -File to the listener and assert that the combined path gets opened. It should also check that absolute and UNC names pass through unchanged.